Paging and reloading the image list in the left panel sometimes shows the wrong category. After choosing a second-level category, a reload falls back to the first-level category. After returning to a first-level category, stale second-level state can take over. The list should always match the user's current selection.

In the reload path, the code loads by oneMenuId whenever oneMenuId is not -1, and otherwise probably by secondMenuId. But oneMenuId stays set after the user drills into a second-level item, so that branch always wins and the second-level selection is ignored. The cause is checking the wrong id. I'll branch on whether secondMenuId is -1 instead: if no second-level item is active, load by oneMenuId, otherwise by the sub-category. In the paging branch for non-COLLECTSOURCE classify types, the call passes secondMenuId. I'll switch it to oneMenuId, since that branch probably runs for first-level browsing; the condition around it still needs a look to confirm.

Keying on secondMenuId == -1 only works if secondMenuId is cleared whenever a first-level item is picked. So the first-level menu handler must reset LeftPanelFuctionManage.secondMenuId to -1 next to setting oneMenuId. Otherwise a leftover sub-category id would win on the next reload. Tests should cover three cases: selecting a sub-category and then reloading keeps that sub-category; returning to a first-level item and then reloading or paging shows that first-level category; and the COLLECTSOURCE path behaves as before.